Print parameters give no way to tell a paper size or dimensions that a job never supplied from a real value. Unset fields just default to zero. Consumers must be able to recognise "not given" so they can keep the printer's own setting and not apply a bogus size.

Today the ParametresImpression constructor sets only Orientation to Portrait and Copies to 1. TaillePapier, Largeur and Hauteur keep the CLR default of 0. A zero width or height is meaningless, but 0 is still an ordinary value, and nothing marks it as "absent". Code that copies these into a DEVMODE, or that forwards them to another printer, cannot tell an omitted size from a deliberate one. I want an explicit sentinel, -1, set in the constructor for all three fields. I prefer this to switching to nullable types because the public property types stay short and int. That keeps serialization and any existing callers unchanged.

The XML docs need to state the -1 convention. Whatever parses jobs and assigns these internal setters, and whatever applies them, probably needs a look so it only overrides the printer's defaults when a value is not -1. A test should check that a fresh instance reports -1 for all three sizes, Portrait orientation and one copy.